The gate keyword ID used at the start of every client/spouse logic structure is hard-coded as the magic number 9901 in the Wigl factory. The keyword ID should come from the project's shared set of reserved keyword IDs, so that it stays consistent and cannot drift out of sync with other code.

In the Wigl factory, the private constant gateKWID is set to the literal 9901. It marks the "ugly gate" keyword placed at the start of each client/spouse logic structure. A bare number here is fragile. If the reserved gate ID is defined or changed anywhere else, this file silently diverges, and a reader has no hint that 9901 is a reserved value rather than an arbitrary one.

The project has a Keywords namespace under BRINEMEX.Infrastructure with a ReservedKeywordID holding GATE_COMMAND. I'll import that namespace and assign gateKWID from ReservedKeywordID.GATE_COMMAND. I'll keep the private const rather than inlining the reference at each use, so existing call sites stay untouched. For this to compile as a const, GATE_COMMAND must itself be a compile-time constant of type int (or implicitly convertible), which I still need to confirm. Its value should also probably be 9901, so behavior stays unchanged. A test could assert that generated gate keywords still carry that same ID.